The JSON helpers in the serialization utilities do not actually handle JSON. Serializing an object produces XML markup instead of a JSON string, and deserializing a JSON string or JSON file fails because the input is parsed as XML. Separately, the string-based deserializers turn the input into bytes with the machine's default code page, so text with accented or other non-ASCII characters can be corrupted depending on where the code runs. JSON round-trips should produce and accept real JSON, and string input should decode the same way on every machine.

Right now the JSON serialize method builds its writer with XmlDictionaryWriter.CreateTextWriter, and both JSON readers, Deserialise from a string and the file-based one, use XmlDictionaryReader.CreateTextReader. JsonDataContractSerializer (presumably the DataContractJsonSerializer under an alias) goes through the XmlDictionary reader and writer abstractions. Its output is only JSON if the writer underneath is a JSON writer, and it can only read JSON through a reader built to map JSON onto the XML infoset. A text writer produces XML, and a text reader fails on a leading brace. So the JSON path is plain XML text, or a failure, with the JSON serializer's name on it.

The fix is to get the writer and reader from System.Runtime.Serialization.Json.JsonReaderWriterFactory. CreateJsonWriter takes the same stream, encoding and ownsStream flag as the call it replaces, and CreateJsonReader takes the stream and quotas, so the calls line up one for one. The surrounding using blocks and the ReadObject calls with verifyObjectName can stay as they are. I'm not going to hand-roll JSON text or pull in another library, because the factory is the supported pairing for this serializer. On encoding, Encoding.Default turns the string into bytes in the local ANSI code page. The XML reader and the JSON reader both expect UTF-8 or UTF-16 (the XML reader also honours a declaration), so the byte conversion should be Encoding.UTF8. The same bug sits in the data contract Deserialize, so that changes too.

There are some edges to keep in mind. The file reader assumes the file on disk is UTF-8 or UTF-16, and the serialize method's encoding parameter has to be one the JSON writer accepts, so callers may need a look. Tests should round-trip an object with non-ASCII strings through Serialize and Deserialise, and check that the output starts with a brace. They should also read a JSON file from disk, and deserialize XML containing accented text.